Several variable names in this code are wrong or misleading, which makes it hard to follow. A loop over ManufacturingOrder forms uses a variable named after PCBAStockDetails. A flag that decides whether an MPN is accepted is called "LastTry". Some names are misspelt, such as "Accepte" and "ctt". A reader can easily misread what the code does, and the comments already use the wrong counter name.

Opening the PN details window also passes the PN action set where the stock list's action set seems to belong.

The names should say what the variables hold, and the stock list in that window should get its own actions. Behaviour should otherwise stay the same.

This is mainly a readability pass, with one wiring fix. Today the ECAD status routine builds a throwaway string, strEssT, only to pass it straight to SendRequest. The refresh routine walks the open forms. There, the ManufacturingOrder loop reuses the name l_PCBASTockDetails, which has the wrong casing and names the wrong form. The PNCheckBox loop calls its variable l_PNDetails, as if it held a PNDetails. None of this is a bug, but someone scanning the code would think the wrong form is being refreshed.

The MPN copy routine is where the names hurt most. l_bAccepteRestricted holds the user's Yes/No answer about copying restricted MPNs. l_bAcceptLastTry is really "this MPN passes the status filter": status "1" always passes, and "4" passes only when the user said yes. reqMpnIdImportctt counts how many MPNs are queued for recreation and indexes reqQty. I'll rename these to l_bAcceptRestricted, l_bAcceptMPN and reqMpnIdImportCount, and fix the comment that mentions the old counter name. The logic stays exactly as it is. reqQty is still sized to l_strMpnIdSource.Length, and only the first count entries are filled. An empty quantity still falls back to "1". The attach branch still skips an MPN that is already linked through PartNumberAssembly.

I'll also fold two small temporaries into their single uses. The ECAD reset query will go directly into SendRequest. The "Copied " prefix will read l_dtRow.Rows[0]["Mfr Item No"] and assign it back in one statement. The right-hand side is evaluated before the assignment, so the result is the same as with tmp. I'm keeping the explicit two-pass reset in the ECAD routine rather than reworking it into one conditional update, because that would change behaviour and isn't the point here.

The one real change is the PNDetails constructor call. The argument after InitListPNDetailsBottom() is InitActionSqlListPNDetailsPN(), and the one after it is InitActionSqlListPNDetailsMPN(). The constructor takes two SQL lists, SqlListPNDetailsStock and SqlListPNDetailsMPN. So the first action set probably belongs to the stock list, and InitActionSqlListPNDetailsStock() is probably what was meant. Before relying on that, I still need to check the PNDetails constructor's parameter names. I also need to confirm that InitActionSqlListPNDetailsStock exists on m_ActPNDetails and returns the same type.

The same naming cleanup runs through neighbouring files, so this file shouldn't be left behind. In the BOM editor, l_strCond holds field values and l_value holds the matching refs. In the PCBA actions, revert is a return flag, l_strLastPCB is really the next PCB, and l_iCertaintyLevel is a selected index. In the potential-return code there is a bCleanReturn that is initialised to false and a lignInfected count. Those files get equivalent renames. I only need to keep each rename consistent within its scope, since none of these are public members.

For testing, the useful checks are behavioural. When the PN details window opens, the stock grid's context actions should be stock actions, and the MPN grid should keep its own. When copying MPNs in recreate mode, answering No should copy only status "1" MPNs, and Yes should add status "4". The quantities in reqQty should line up with the queued IDs, and recreated MPNs should show the "Copied " prefix. Attach mode should still refuse duplicates. The ECAD status run should leave rows that fail the restrictions at "2". The refresh routine should still refresh ManufacturingOrder and PNCheckBox forms.